The data access layer still reaches the CLR wrapper types through an extern alias and an alias-qualified using. With the wrapper now coming from a single reference, that alias should go and this file should compile against the plain types. Unit error log and detail/fail log decoding must behave exactly as before, because these records feed the stored error and event history.

Right now the file opens with an extern alias and imports the wrapper namespace through the SPool qualifier. That only made sense while two assemblies exposed the same namespace. Other files in the project now import the wrapper as plain CLRWrapperMESIFLIB, and the new helper uses UnitErrorInfo and DetailLogSummaryInfo with no wrapper import at all. So I'm dropping the alias and the qualified using. I'm not adding another using here, because the types this file needs probably resolve from its own namespace or the Utility import. I still need to confirm that once the build runs.

Once the types come from the new source, two expressions probably stop compiling or change meaning. The first is Math.Min(unit.numberOfError, 16): if numberOfError is not an int, overload resolution can pick a wider overload whose result won't pass as the count argument to GetBoundedListLength. I cast it to int so the cap of 16 and the later clamp against the received length behave as before. The second is switch (res.Info): the case labels are UInt16 casts of SeqLogStatus values. If Info is now an enum or another integral type, those constant labels no longer match its type, so I switch on (UInt16)res.Info. That keeps Recovered and FailRecovered landing in the same branch. I'm deliberately not rewriting the case labels themselves.

One edge case needs a look. If numberOfError is unsigned and ever exceeds int range, the cast could make it negative. I need to check how GetBoundedListLength handles that. Tests should cover a count above 16 being capped at 16, a count below 16 passing through, a buffer shorter than the claimed count being clamped, and both recovered statuses resolving the detail log ID.